Our xUnit test methods carry a work-tracking prefix in their names: Job20_, Job29_, Job30_, Job31_ in the modes tests, and similar prefixes in the menu, store, services and legacy-screen tests. Those numbers mean nothing to anyone reading a test run or the test explorer. They clutter the output and push the descriptive part of each name out of sight. The tests should be named only for the behaviour they check, so a failure reads as a plain sentence about the game. What each test does must stay the same.

Each [Fact] in the modes test class is named with a JobNN_ prefix followed by a long sentence describing the behaviour. Examples are Job29_BossComesAfterBeginWalksItsRouteHidesWhenShotAtAndItsKillCompletesTheBossMission and Job29_ABossShotAtWhileSeatedRunsForCoverStanding. The prefix ties the name to an outside numbering, and two tests share Job29. The sentence already says everything a reader needs, so the prefix only adds noise.

I am dropping the prefix and keeping the rest of each name as it is. I considered renaming the tests more freely, or moving the job numbers into a Trait attribute. But nothing in the test bodies depends on the numbers. A trait would carry the same meaningless tag into the runner's filters. Stripping the prefix is the smallest change that fixes the readability problem.

The edge case is collisions. Both Job29 tests become BossComesAfterBegin... and ABossShotAtWhileSeated..., which are distinct. The menu, store, services and legacy-screen classes have the same pattern, including five Job39_ methods in the legacy tests, so they get the same treatment for consistency. None of the stripped names collide within a class. Method bodies, the [Fact] attributes and the async Task signature in the services tests stay untouched.

I should check whether any CI filter, script or documentation selects tests by a Job prefix. It probably does not, but a filter like that would silently match nothing after the rename. No new test is needed. The existing suite passing with the same count of tests is the check that the rename changed nothing else.